The listing submission code and its helpers still use placeholder local names such as flag, text2, text3 and obj. These names hide what the values mean. One bool records whether the form carries a safetydelivery element. Two strings hold the preview response and the final submit response. One index marks where the submit URL starts. Reading the flow or chasing a failed listing means tracing each variable back to where it is set. The goal is to rename these locals after what they hold, leaving every request, check and error message behaving exactly as it does now.

In the submission routine there is a block commented as an adjustment-element check. It scans feparam.elem.AllKeys for "safetydelivery" and sets a bool called flag. If the key is absent, it removes the sd_anonymous, sd_size and related keys. The routine then posts query2 to the preview endpoint and stores the reply in text2. GetFEParam checks text2 for the agreement button text, and text2 is passed to ItemError on failure. A second post goes to the submit URL and its reply lands in text3. Success is recognised only when text3 contains "出品：完了". In GetSubmitUrl, obj holds the position of the last "http" before "/jp/config/submit", and it is used as the Substring start. None of these names says what it holds, and "flag" gets reused across the codebase for unrelated meanings.

I'll rename in place: flag becomes hasSafetyDelivery, text2 becomes previewPage, text3 becomes resultPage, and obj becomes start. The test `flag == false` becomes `!hasSafetyDelivery`, which means the same thing for a bool. I could pull the key scan into a helper or replace the loop with a Contains call. I'd rather not, because this is meant to be a pure naming pass, and changing control flow would make it harder to confirm nothing moved. The loop keeps its continue/break shape. The preview and submit posts, the nheader increments and the server2 rewriting all stay as they are.

Edge cases are mostly about scope. previewPage and resultPage are declared in nested blocks. I need to confirm the new names don't collide with anything else in the enclosing method. The same goes for start inside GetSubmitUrl. In GetSubmitUrl, the `sub += 17` arithmetic and the Substring length `sub - start` must stay unchanged, so the returned URL still ends after "/jp/config/submit". Every ItemError call must still receive the same page text it got before, so logged error context is unchanged.

The same clean-up fits other files that carry a generic flag. One is the closing-time check, where the value means whether the duration and end hour are allowed. The category tree reader uses it as a loop termination marker. DeleteMyCloseList uses it as a failure marker, and the comment there that mentions it should be updated to the new name. This is behaviour-neutral, so a test only needs to pin existing outcomes. Posting a form without safetydelivery should still drop the sd_ keys. GetSubmitUrl should return the same substring for a sample page. A submit response with "出品：完了" should mark the item complete, and one without it should report the same error.